The RPC-style function tests never check what happens when the server answers with HTTP 200 but the body is not a valid protobuf RPCOutput. That path, where the response arrives but cannot be decoded, is uncovered. I want a test that pins it: the call must fail with error code -2 rather than succeed or throw, so a regression in response decoding is caught.

ReportFunction in the test file always posts to "/proxymsg", which the test server routes to ReportFunction.Answer. Every other path gets the text "oops", with status 200 only for "/proto" and 500 otherwise. So FailuresComeBackAsErrors covers non-protobuf HTTP functions, a business error (Ret 7) and a server that is down, but not a reply that arrives with 200 and fails to unpack. To reach that case I need ReportFunction to hit a different path. The base class appears to expose an overridable GetCgiPath, since mChannel already overrides GetChannel in the same way. I add a settable CgiPath property that defaults to "/proxymsg" so the existing tests are unaffected, and I override GetCgiPath to return it. This beats a second test subclass or a new constructor argument because an object initializer can set it per call.

Next I add "/garbled" to the server's 200 branch, so the body "oops" comes back with a success status and decoding is what fails, not the transport. The test then runs ReportFunction with CgiPath set to "/garbled" and checks that IsSuccess is false and that Error.ErrorCode is -2. I'm inferring -2 is the library's decode-failure code, which needs confirming against the error mapping. The check belongs before server.Dispose(), while the server is still up.